The custom track tests cover loading and defaults, but nothing pins down how a fresh track's segments chain together or how the closing end connector behaves. Nothing checks how user tracks are numbered, created and deleted on disk either. As the track editor gets exercised end to end, I want tests that hold these down. Each segment should start exactly where the previous one ends. The end connector should close the loop only when the track finishes behind its start. A deleted track should disappear from both disk and the list, and its file number should be reused.

Today the test class builds a manager, checks that the editor's list is empty before any track exists, and checks how old track files load. Unknown types become straights, with the default length and width. What it never does is create a track through CreateNewUserTrackOnDisk and look at the result. Both new checks need that, so I'll add a small private helper. It creates the track and fetches it back from GetUserTracksFromDisk by the returned index. That goes through the same disk round trip the editor uses, rather than building a CustomTrackFormat by hand.

For the geometry, the track has to be attached to a parent transform with PostLoad, then laid out with RefreshSegments. After that, each segment's transform position should match WorldPosition(1f) of the one before, within a small tolerance. The last segment should be an EndConnector. In the default track, a 170 m straight comes back roughly 20 m behind a 150 m one. So the connector should report IsMostlyAligned, a length between 20 and 21, and an end that lands on segment 0's start. The edge case worth pinning is when the track overshoots. I'll insert one more segment via Create at index 4, refresh, and assert on the same connector instance. It should stop being aligned and drop to a length of exactly 0 rather than going negative or stretching.

For the disk side, the files live in DataPath's CustomTrack folder and are named customTrack_ann_N.json. I create two tracks, then check that the second one's file exists. Deleting the first through DeleteUserTrackFromDisk should remove its file, and its id should be gone from the list. The next new track should take the freed number back, so its name is Track_1. Its id must still differ from the deleted one's, and the folder should hold exactly two files.

These tests sit alongside a broader editor test that drives the menu and races a made track. That test relies on things changing elsewhere, such as the scripted "type" command and the tablet no longer carrying a Clear button. That coverage lives in its own class. Here I keep to what the format and the manager promise.